Saving a track as gpx, csv or tal writes nothing when the folder path contains a dot (for example a user folder like "max.muster"), though the window title is still updated. The file type should be decided by the file name's real extension.

Right now the save code picks the writer by comparing Teil2(filename, ".") with "gpx", "csv" or "tal". Teil2 probably returns everything after the first dot, so a dot earlier in the path produces something like "muster\kopie.gpx". That matches none of the three, so no writer runs, yet the title still changes to "Trackalyzer - " plus the name. The user believes the file was saved when it was not. IO.Path.GetExtension looks only at the last segment of the path, which is exactly what I need. Its result includes the leading dot, so I compare against ".gpx", ".csv" and ".tal". I keep the comparison exact, as it is now.

The same Teil2 checks appear in the Speichern and Speichern unter handlers in another file, so I change those in the same way. A test should save gpx, tal and csv into a folder whose name has a dot and check that each file is written and the title is set. It should then reopen the .tal file, save with Speichern, and check that the opened file is overwritten.